The news-type enum in Alnolor.MIT.MobileLib.Enumerates knows only five kinds: local and RSS, full screen and footer, plus weather. Other code names these kinds differently and also needs further kinds, such as bulletins, plain and automatic text, background images and updates. Those names should work without changing any stored value.

The enum is probably the TipoNoticia that NoticiaVO exposes. Today it ends at RSSPrevisaoDoTempo = 4, with LocalRodape = 1, RSSTelaCheia = 2 and RSSRodape = 3, and LocalTelaCheia before them. Code that says NoticiaLocalTelaCheia, RSS or ClimaTempoRSS, or asks for Comunicado or Texto, has no member to refer to. Renaming the existing members would break the callers that already use them. The numbers are probably persisted or serialized, so renumbering is out too. I will therefore add the other spellings as aliases that point at the existing members. Only the truly new kinds, 5 through 12, get fresh values.

Aliases come with costs. ToString and Enum.GetName return one name per value, and which one is unspecified. Anything that displays or round-trips by name needs a look. A switch cannot list an alias and its original as separate cases. Tests should check that values 0 to 4 are unchanged, that each alias equals its target, and that 5 to 12 are distinct.